Tidy up the scheduled Lua callback code in SUnit4Lua. There is an unused RaycastHit field, and the invoke-rescheduling logic is more verbose than it needs to be. Behaviour must stay exactly the same: rescheduling a callback stops its pending coroutine and starts a fresh one.

The class keeps a `hitInfor` RaycastHit field that nothing in the parts I'm touching reads, so I'll drop it. I should still search the project to confirm that no other code, including subclasses like CLRole, uses it. In the invoke method, the current code checks `coroutineMap[callbackFunc]`. If an entry exists, it casts it to a Coroutine, stops it, and sets the entry to null. Then it starts `doInvoke4Lua(callbackFunc, sec)` and stores the result. The local `co` and the null assignment do nothing, because the slot is overwritten right away. So I can stop the cast value directly and assign StartCoroutine's result straight into the map.

Edge cases stay the same. A null entry skips the stop. The try block still wraps both calls. I'm not changing how the map is keyed or what it stores. A test should confirm that calling the invoke twice for one callback runs it only once, after the second delay.